When the object list filter on the Filter page leaves only some objects ticked, the objects list shows just those objects. When alarms auto refresh is then turned on, as Common settings do, the alarms are read at once and the list is rebuilt from them. After that the filter is lost and every object of the client and group appears again. The list should keep showing only the ticked objects after the alarms are refreshed, so the user's filter is not silently dropped.

The alarms read in the user control runs GetClientLastMsg with the client id and the selected object group, and the objects list is then filled from that data set. RefreshObjects, the normal way the list is read, follows AppConfig.Default.ShowedObjects, so a refresh through that path respects the object list filter. The alarm read ignores the setting, which is why the filter drops out as soon as AlarmEventRefreshEnabled turns on.

I want the alarm read to choose its data the way the list does. When ShowedObjects is null or empty it keeps calling GetClientLastMsg. Otherwise it calls GetClientLastMsgByFilter with the ticked objects. One option is to re-apply the filter on the client after the full read, but that would keep two filtering paths and load rows the list throws away. Picking the query on the server keeps both reads in step. AddObjectRelations should still run on whichever data set comes back. I still need to check that the arguments I pass to GetClientLastMsgByFilter (true, null) match the ones RefreshObjects uses, so both paths really behave alike.

In test Job22 I extend the object list filter step. With VAN-1 ticked, I turn AlarmEventRefreshEnabled on and pump until the binding source rows have an AlarmStatus column, refresh is enabled again and no operation is running. Then I assert the list still shows only VAN-1. The finally block has to turn the alarm refresh off and wait for refresh to settle before it clears ShowedObjects. Otherwise a pending alarm read could race with the reset to both objects and leave later tests with a changed setting.